The member consumption record export ("会员消费记录") is wrong for the date, method and amount columns. The export is built from column names that no longer match the fields in the consumption data, so those three columns come out wrong or break the export. The export needs to show the consumption date, consumption method and amount from the current data. The consumption method should still display as readable text.

The export builds a DataTable whose columns have Chinese captions, and it copies each row from the source by column name (drVH[col.ColumnName] = dr[col.ColumnName]). Three of those names are Operate_Date, Charge_Biz_Type and Charges, which look like charge-record fields rather than consumption fields. The consumption query probably returns Consume_Date, Settle_Type and Pay_Amount instead. The indexer on dr fails on a column name it does not have, so the export breaks or loses those values. I should confirm against the query which names it really returns.

The fix is to rename those three DataColumns so they match the source fields. The captions stay as they are, since the user-facing headers are already correct. The special case that passes the method value through ConsumeBizTypeConverter.Convert_Value_ToText is keyed on the column name, so it has to move from Charge_Biz_Type to Settle_Type. Otherwise the method column would print the raw code instead of text. I still need to check that the converter can handle Settle_Type values; the engineer with the whole project should verify that. A test should export a record and assert that the date, the converted method text and the amount all appear under their captions.